The lazy-loaded UnitMeasure and LineItem properties in this inventory code build each object in a throwaway local named like an anonymous class before storing it in the cache. This makes the getters harder to read. They should assign directly, with caching behaviour unchanged.

Today both getters check their backing field for null. The UnitMeasure getter checks _UnitMeasure and the line-item getter checks _mLineLineItem. On a miss, each constructs the object into a local (UnitMeasureAnonymousClass or LineItemAnonymousClass), copies that local into the field, then returns the field. The local does nothing beyond that copy, and its name is unclear, suggesting a type that does not exist. I assign the new UnitMeasure(UnitMeasureID) and new Dramelio.Catalog.LineItem(this.LineItemID, true) straight to the fields. I keep the explicit null check rather than switching to ?? so the structure stays as it was, and I leave the comments about stale caching as they are.

Behaviour is identical. Construction still happens only when the field is null, with the same arguments. The cached value still ignores later UnitMeasureID changes, and the LineItemID setter still governs the line-item cache. Similar cleanups go along with this elsewhere. A test should confirm that repeated reads return the same instance, and that the first read uses the current ID.